The v4 ListReservationsResponse types its secured payload as core.v4.SecuredContentType. The v3 and v4 protocol messages should all share one SecuredContentType: core.v2. Callers should then be able to pass the encrypted blob between message versions without converting it or keeping several near-identical wrapper types.

ListReservationsResponse holds an optional SecuredListReservationsResponse element. Its field, getter and setter are typed as core.v4.SecuredContentType. The same kind of envelope is being moved to core.v2 across the v3 and v4 protocol messages, such as ListFeedbacks, CreateRelation, GetPrescription and CreatePrescription. If this class stays on core.v4, it is the odd one out, and code that handles secured content generically would need a separate branch for it. I retype the field, getter and setter together to core.v2.SecuredContentType. I leave the element name, the optional status and the null-allowed setter as they are.

Callers that build or read this message with core.v4 types will no longer compile, so every use site needs a look. The remaining version-specific SecuredContentType classes may be dropped later; I have not checked that. A test should marshal and unmarshal a response with and without the element. It should confirm that the getter returns null when the element is absent and a core.v2 instance when it is present.